Templates in the plan data name a file by folder, relative path and file name, but nothing puts these together or says whether the file is really there. Code that opens a template should get its full path, and a readable reason when the template names no file or the file is missing.

Today the template class only holds raw fields such as RelativePath and Filename, along with TemplateParameterData and AttachmentId. Any caller that wants the actual file has to join these with the template folder itself, and it has to check for existence itself. That probably leads to inconsistent joins and to vague failures once the file is opened. I'd rather put both on the template. FileNameAndPath will combine Global.ts_evt.TemplatePath, RelativePath and Filename with Path.Combine, treating nulls as empty strings so that a missing part does not throw.

IsFileValid(out message) will return false with a message naming the template in two cases: when Filename is empty, and when the combined path does not exist. It returns true with a null message otherwise. The empty-name check comes first, because probing a path that ends in a folder tells us nothing useful. Callers that open templates still need a look so they can use this. Tests should cover an empty Filename, a missing file, an existing file, and a null RelativePath.